In PlayerController, the field that holds the player's own Animator is called MenuAnimatior. The name is misspelled and suggests a menu animator when it actually drives the player's left/right animation flags. Anyone reading the movement code is misled. The field should get a clear, correctly spelled name that says what it is. Behaviour must stay exactly the same.

In Start, PlayerController fetches the Animator on the same GameObject and stores it in a private field named MenuAnimatior. Update then uses it to set the "left" and "right" bools. When the horizontal axis is above 0.1, "right" is set and "left" is cleared, and the reverse happens below -0.1. Both are cleared only when the axis reads exactly zero. Nothing about a menu is involved, so the name is simply wrong, and "Animatior" is misspelled on top of that. I'll rename it to animator, the conventional name for a component reference like this.

The field is private, so the rename stays within this class. I need to update the declaration, the GetComponent assignment in Start, and every SetBool call in Update. Because it's private and not marked for serialization, Unity probably doesn't store it in scenes or prefabs, so the rename shouldn't drop any inspector data. It's still worth a quick check that nothing reads it through reflection or by string. No logic changes. In particular, the dead zone between -0.1 and 0.1, where the flags keep their last values unless the axis is exactly zero, stays as it is. A quick play test should confirm the left/right animations switch just as before.